When a Serilog sink is configured to buffer, such as a File sink with buffered=true, the host log is never written out. The logger is not disposed when the taskrunner finishes. Buffered sinks should flush at the end of every run so configured log files actually contain the log.

In TaskrunnerServiceConfigurationHelper, the logging setup clears the providers and adds Serilog with a logger built from ReadFrom.Configuration. It passes dispose: false, so when the host shuts down, nothing disposes that Serilog logger. Console output appears right away, but a sink that buffers, like the File sink with buffered=true, only writes its contents when it is disposed. The log file therefore stays empty. Passing dispose: true lets the logger provider dispose the Serilog logger it owns when the provider itself is disposed, which flushes every sink. This seems simpler than calling Log.CloseAndFlush manually, because the logger is never assigned to the static Log.

The existing SerilogArgumentShowsTheHostLog test only checks console output. I'm extending it with a second WriteTo entry: a File sink with a unique Guid-based path and buffered=true. After the run, the test asserts that the file contains "Application started" and then deletes it. This pins the flush-on-dispose behavior.